Money and RFC validation are broken today. Money rejects any amount written with a leading dollar sign, such as "$1,000", even though that is how amounts are shown to users. RFC validation does not work at all: a well-formed value like "PEPJ800101AB1" never gets a true result. I want both checks to accept the formats people actually type. I also need two more date display formats: a full Spanish long date like "jueves, 10 de mayo de 2012", and a yyyy-MM-ddTHH:mm:ss timestamp with no time zone.

The Money pattern is "^\-?$?[0-9,]*[0-9]+(\.[0-9]+)?$". The "$" after the optional minus is not escaped, so the regex reads it as an optional end-of-input anchor rather than a literal dollar sign. Plain numbers still pass, but anything starting with "$" fails. The RFC pattern ends in "[0-9]{2}*", which stacks a quantifier on a quantifier. .NET's regex parser probably rejects that as a nested quantifier when the pattern is built, so every Rfc call fails before it can match anything.

For Money, I escape the dollar sign in place, which is the smallest fix, rather than switching to a character class. Because "[0-9]+" is still required, a lone "$" stays invalid, and "-$" becomes the only accepted order of sign and symbol. For RFC, I drop the "{2}" and keep "[0-9]*". That keeps four capitals, six digits and two capitals, followed by any number of digits. "PEPJ800101AB1" now passes. A three-letter prefix or lowercase input still fails, provided no ignore-case option is applied, which I should confirm.

In FormatoFecha, the last member needs a trailing comma, and the two new members go at the end so the numeric values of existing members do not shift. The formatter then maps them to the es-MX long date and the invariant "yyyy-MM-ddTHH:mm:ss". Tests should cover the valid and invalid Money and RFC cases, the two new formats, and a round trip: a formatted currency string should pass Money validation and parse back to the same amount.